In the equipotential-line utilities, the code that turns a decimal string into a scaled integer uses the opaque names value1 and value2 for the integer part and the first fractional digit. That makes the scaling logic hard to read and review. The parts should get descriptive names, and the behaviour must stay exactly the same.

The method splits a number string into parts. parts[0] is parsed as the whole number, and an empty string counts as "0". Only the first character of parts[1] is parsed, again with empty as "0". The result is whole times ten plus that digit, then clamped to maxLimit and minLimit. The generic names value1 and value2 hide the fact that this is a one-decimal fixed-point conversion, so the arithmetic looks arbitrary. I will rename them to wholePart and firstDecimal. This matches similar renames elsewhere, such as item1/item2 becoming left/right in a sort comparer and flag becoming isTargetLayer.

This is a pure rename. Parsing, the empty-part fallbacks, Substring(0, 1) and the clamping all stay untouched. Existing quirks stay as well: a negative whole part is not sign-combined with the decimal, and parts[1] must exist. Those are out of scope here. The locals are method-scoped, so nothing else needs to change. A test can simply confirm that outputs for "3.7", ".5", "4." and out-of-range inputs are unchanged.